The calls that reopen the HID device before each report write pass the desired access and share mode as bare numbers, such as 3221225472u and 3u. A reader cannot tell what the numbers mean without a comment or a lookup. These calls should spell out read/write access and read/write sharing with the named Win32Api values. The same should hold across the project, with no change in behaviour.

In this file, two places select the first VID_List entry and then call ListForHidDevice with 3221225472u and 3u before writing a 4-byte report. The first call has a comment explaining that these are GENERIC_READ | GENERIC_WRITE and FILE_SHARE_READ | FILE_SHARE_WRITE. The second call has no comment. Other files already use Win32Api.GENERIC_READ | Win32Api.GENERIC_WRITE for access. So the named constants exist, and I can use the same spelling here instead of adding new ones.

The values have to match exactly: 0xC0000000 for access and 0x3 for sharing. I'll check that the Win32Api definitions are uint, or at least convert cleanly to the parameter types, so the OR expressions compile without casts. Once the names are in place, the numeric part of the comment is redundant. I'll drop it and keep the sentence about reopening the handle.

The same cleanup applies to the 0xC0000000/0x03 calls elsewhere and to the 0x3 share arguments in the device-listing calls. In those listing calls the access argument of 0x0 stays as it is. Behaviour doesn't change. A useful check is an assertion that the OR'd constants equal 3221225472 and 3.